The shared-memory weight readers in both the main app and the alarm service expose their value as `WeightDate`, and the backing struct field is spelled `G_Weitht`. Both are misspellings of "weight data". Users of the property must call it `WeightData`, consistently across the app, the service and the tests.

Right now `ZmSharedMemory` and `SharedMemory` each hold a private `weightDate` behind a public `WeightDate` property, plus a `G_Weitht` struct that `ReadFromMemory` and `ClearMemory` zero, fill from offset 8 of the mapped view, or write back there. The form's timer handler reads `zmsharememory.WeightDate` twice: once for `txtWeight.Text` and once for the `decWet` value behind the steady-reading count. The names are just typos, but they leak into callers and tests. I'm renaming outright instead of keeping an obsolete `WeightDate` alias. The property lives inside this solution, so a clean rename avoids two names for one value.

Behaviour must not change. The offset, the zero reset, and the rule that a failed mapping keeps the previous value all stay as they are. The comments that mention the old names need updating too. Any other callers in the project still need a search. The existing tests should only switch to `WeightData` and keep asserting 12.5 after a send and 0 after a clear.